Setting an invalid string on a facet-checked property such as NmHwVoteEnabled, NmMainFunctionAcrossFrCycle or NmRepeatMessageBitEnable throws a NullReferenceException when the object has no referrable ancestor, for example a freshly created or detached instance. The setter is meant to report the failed pattern check to the validator and then keep the value so it can be written back. Instead the setter crashes before it stores anything. Detached objects should behave like attached ones: the message is still submitted, with a path of just "/.../" when there is no ancestor, and the value is stored.

Each of these setters runs CheckBooleanFacets on the incoming string. When the check fails, the setter builds a pattern-constraint message whose path is GetAncestor<IAutosarReferrableObject>().ElementPath followed by "/.../", passes it to FoundationMain.Validator.SubmitMessage, and then assigns the backing field. The comments say this is deliberate: an invalid value is reported but still kept, so whatever was read can be written back.

The fault is the unguarded member access on the result of GetAncestor. For an object that is not yet placed in a tree, that lookup probably returns null, and reading ElementPath then throws. The exception happens inside the reporting branch, before the field assignment, so the report-then-store rule breaks for exactly the inputs it exists for. Valid values are fine because the branch never runs. Other generated classes use the same expression, so the same crash is likely there too.

I will make the member access null-conditional and read the ancestor's ElementPath with ?. instead of a plain dot. In C#, null concatenated with a string gives just the string, so a detached object reports a path of "/.../". That is a sensible placeholder and needs no special branch. I considered two other options. Skipping the submission when no ancestor exists would silently lose a validation message. Computing a path from the object itself does not fit, because these objects have no short name of their own; that is why the ancestor is used at all. Wrapping the call in try/catch would hide the cause and cost more than the one-character guard. The fix leaves the message arguments, the property name strings and the trailing null argument unchanged.

I have to apply the same guard to all three boolean setters in this class. The sibling classes use the same pattern for InitialRepetitionsMax, DtcStatusMask, EnableTakeAddress, QueueLength, StartAddress, EndAddress, Pgn and Requestable, and some of them spell it as this.GetAncestor. I will update those too, and fix the one comment that warned the lookup "may have nothing to return", so it describes the "/.../" fallback instead. Other generated classes probably have the same pattern, so I should search the project for GetAncestor<...>().ElementPath and change every occurrence.

A test should create one of these objects with no parent and set an invalid string on each property. It should confirm that no exception is thrown and that the getter returns the invalid string. It should also confirm that the validator receives one message whose path is exactly "/.../" and whose property name matches. A second case should attach the object under a referrable parent and check that the path starts with that parent's ElementPath, so the change leaves the attached behaviour alone. Setting a valid value should submit nothing.